On the add-policy screen, whatever the user types in the additional notes question no longer reaches the saved policy, because submit reads notes from the wrong question position. Notes entered on the form should be stored with the policy again.

SubmitData copies the form into ViewModel.Policy by section position, as its doc comment says: 0 product type, 1 premium, 2 premium type, 3 start date, 4 expiry date, 5 product name, 6 insurer name, 7 policy number, and 9 notes. The notes branch is case 9 and only acts when the section's ContentView is an AppCompatEditText. The notes question now sits at position 10, probably because a question was inserted before it. That means case 9 misses the real notes field. It either skips a section that is not an edit text, or copies some other question's text into the notes. I still need to check what sits at positions 8 and 9 now, and whether either of them needs its own mapping.

Mapping by a tag or view id would survive future reordering. However, that rewrites the whole switch and every case, which is more than this bug needs. So I keep the positional scheme and move the notes case to 10. I also update the doc comment so it keeps warning that reordering breaks the mapping silently. A test should fill in the notes, submit, and assert that the policy's notes equal that text and not the content of position 9.